Several menu behaviours are wrong or untested. The weapon-upgrade page shows its own gold figure instead of the menu's shared one. A second upgrade made while the "done" popup is still up lets the popup vanish early. A second tap on the tutorial button does not restart its two-second hint. A swipe after the scene list is pulled back by code should still reach the first scene. A hidden upgrade button must not take taps. The insect book's tabs should be copies of tab prefabs, each bringing in its own info.

The menu tests currently exercise each panel once along its happy path. The weapon-upgrade test reads an "upgradeGold" text, which the scene builder creates as a separate label on the upgrade page and hands to the controller as curMoney. That label is a second copy of the player's gold beside the menu's own. I am making the upgrade controller use menu.curMoney instead, so the page and the menu share one figure. The test should set Me.gold to 900 before opening the weapon list, check that "strengthenGold" reads 900, and after the upgrade check that the same label reads 500 where it used to read "upgradeGold". I am assuming "strengthenGold" is the label behind menu.curMoney. The assertion only shows this if the controller writes into it, so that needs a look.

The top-level upgrade test starts one level lower now, at 3, and makes two upgrades 1.5 s apart. It expects level 5 and 1000 gold left. The point is the "upgradeDone" popup. If its two-second timer keeps counting from the first upgrade, it runs out about 0.5 s after the second tap. So checking the scale is still Vector3.one one second after the second tap pins down that each upgrade restarts the full two seconds. The tutorial hint has the same kind of flaw. A second tap on tutorialBtn, followed by 1.9 s, must leave tutorialCheck shown. One more second must hide it. Between them, the two waits place the hide after the restarted two seconds rather than the first.

After the upgrade button is hidden at the top level, I also want proof that it ignores input. Tapping weapon0 after the panel closes must leave UpdateWeaponPanel inactive. Scaling the button to zero is not enough if the tap still goes through.

The scene-list test already checks that code pulls scene2 back to x = 0. A user's swipe from 140,160 to 340,160 should then carry the list to ScrollPosition 0 within 1.2 s. This guards against the list's idea of its position going stale after a scroll driven by code.

For the insect book, the scene builder currently creates the three tabs inline as "insectTab0..2" under the book. I want them registered as prefabs and loaded through Resources.Load, the way the real game builds the grid. The test checks two things. No object named "insectTab1" exists, and tapping "insectTab1(Clone)" turns insectInfo1 on and leaves insectInfo0 off. On the illustration side, I am dropping the line that marks illustrations[3] as owned. I am also replacing the five-entry pattern with a check that all 29 lock children have x scale 0. Whether that matches what the panel should show for a fresh player is something I still need to confirm in the scene setup, not something I can assume.

Outside this file, the test Player gains an Engine.Step after LoadScene. That way, start-up work probably runs before the first command. Its command parsing also stops catching IndexOutOfRange and Format exceptions wholesale, so a real exception thrown by game code during a tap or wait is no longer reported as a bad argument. That matters here because several new assertions depend on taps reaching their handlers without being silently swallowed.